DarkLord's stage-entry report no longer compiles against the reworked item data, where an item's ID is an unsigned integer and T4 is a byte. Callers also have to spell out both arguments to pop_time every time. The stage-entry report should keep working, and pop_time should be callable with sensible defaults.

When a stage starts, DarkLord calls NetworkConnector.Instance.SendInStage with the item id, stage level, T4, the monster counts and a descriptive string. Today it gets the id with int.Parse(ittem.ID.Value), which assumes ID holds text. The reworked Item row declares ID as xDataUInt and T4 as xDataByte, so parsing no longer fits. The id should be a plain numeric cast, (int)ittem.ID.Value. T4 should be cast to byte rather than int. That also suggests SendInStage's parameter is probably byte now, and I still need to confirm its signature. Dropping the parse also removes a failure mode on non-numeric text. The concatenated string still embeds ittem.ID.Value, and it should print the same digits.

Separately, pop_time(float sec, bool force) only forwards to pop_time_post. I give it defaults of 0.1f and false so the common call sites can drop the arguments, and existing explicit calls keep their meaning. I should check whether any other pop_time overload would now become ambiguous. A test should pin down that the id, level and T4 reach SendInStage unchanged for a real stage item like 201010101, and that pop_time() behaves like pop_time(0.1f, false).